The repair-systems script is hard to read and review. Almost every statement is wrapped in casts that change nothing: numeric literals cast to their own type, `this` cast to Component before reaching `transform`, components cast to UnityEngine.Object before a truth test, and values cast to object before being passed on. As a result, the real logic of hull and armor regeneration, mineral budgeting and slot toggles is buried. I want the script rewritten in plain, idiomatic form. Its behavior at runtime must stay exactly the same, so that later fixes to the repair logic are easy to review.

RepairSystems runs two coroutines that draw from the shared mineral stock at TradeAmount index 1. Regenerate raises ShipStats.HitPoints by one per tick. RegenerateArmor raises each selected armor section on every module in ArmorSlotsInUse by one per tick. Each loop waits on its own rate field, and GatherRepairDataFromModules sums Repair components from the interior modules. None of this logic is wrong for the purpose of this task. The trouble is that nearly every line carries casts the compiler would infer anyway. Examples are `(float)1`, `((UnityEngine.Component)((UnityEngine.Component)this).transform)`, `(int)((int)x + (int)1)`, `(bool)boo` and `(object)module` passed into UnityRuntimeServices.Update. Reading the file means peeling those casts away mentally first.

I strip only casts that are identities or implicit widenings and leave everything semantic alone. Several casts have to stay. `(int)this.RepairPerMineral` in both budget getters is a real float-to-int truncation, and the comment about 1 + 0.5 giving 1 depends on it. The `(ShipCargo)(object)`, `(ShipStats)(object)` and `(Armor)(object)` casts on GetComponent results are downcasts from Component, so they also remain. `(Repair)` and `(ModuleBase)` stay inside the module loop for the same reason. The Coerce calls and the `is Transform` checks in the enumeration loops keep their shape, and I only drop the `(object)` on the assignment back into `item`.

The truth tests need care. `(bool)((UnityEngine.Object)x)` becomes `(bool)x`. That keeps the same meaning only because ShipCargo, ShipStats, Armor and the GetComponent results all derive from UnityEngine.Object, so the same implicit bool conversion is picked and destroyed objects still test false. I keep the `(bool)` itself, because the `&&` conditions need a real bool. Likewise `transform.GetComponent(...)` from inside a MonoBehaviour reaches the same inherited property as the double Component cast.

For the numeric lines, `module.cen[slot]` and `module.MaxArmor[slot]` are probably int arrays, and TradeAmount and HitPoints are probably int. If they are, dropping the `(int)` changes nothing, and the compiler will refuse the `ArmorAtLoc` and `MaxArmorAtLoc` assignments otherwise, so a clean build confirms it for the armor arrays but not for TradeAmount and HitPoints. Float fields assigned from `1` or added from `repair.*` float fields stay float. WaitForSeconds already takes a float. ArmorToggle is a `bool[]`, so `.Length` needs no `System.Array` cast, and storing `toggle` directly in RepairArmorToggle keeps the same shared-array reference the comment describes.

The same tidy-up is going through ShipStats and InventoryAndMod2 (simpler `transform` access, dropped `(object)`/`(string)`/`(float)` casts, plain null checks), so this file matches them. I won't touch comments or control flow here. For example, the order of resets in GatherRepairDataFromModules and the place where Regen is flipped stay exactly as they are. Other scripts that call RepairSystems still need a quick look to confirm no public signature changed. They shouldn't have, since only method bodies and the constructor are edited.

A test should pin the observable behavior before and after. With one mineral and RepairPerMineral at 1, hull HitPoints rises by one and TradeAmount[1] drops by one. With no minerals, Regen turns false and HitPoints holds. Armor sections rise only while ArmorToggle is set and stop at MaxArmor. A ShipCargo or ShipStats that is missing or destroyed still keeps the regen coroutines from starting. The toggle helpers should also flip, set and clear the indexed entries as before.